The block in Form13 that refreshes a holding's latest close and percent change calls the quote fetch and the series lists unqualified. Those members now live elsewhere, so the code no longer resolves. It should build and behave exactly as before.

Right now the Else branch calls YahooPartner(sym, "5d", "1d") and stores the result in a local yahooresponse. On 200 it takes the last bar at countlist(0) - 1, reads that date from datelst and the close from closelst, and gets chgpct from percentchange(). A Nothing result becomes "N/A". These members are probably now reached through ichart, so the bare names no longer bind. I'll qualify each call with ichart rather than add an Imports or forwarding wrappers in the form. The other Form13 block, Splashscreen and Form1 use the same qualified form, and I want the call sites consistent. One scanner file qualifies with MarketDataService instead. Whether that is the same holder needs a look.

The local yahooresponse has to stay a local that shadows the form's field, as the comment says. That way the check after the loop still reads the form's value, and qualifying the call doesn't change that. The lists are state shared through ichart, so they hold whatever the most recent fetch filled. The reads must therefore follow this block's own YahooPartner call. A test should confirm two things. First, after a successful fetch the date and close come from the last bar, and a missing percent change shows "N/A". Second, a non-200 response skips the list reads and leaves the form's yahooresponse unchanged.